When a material is changed by name, the ospray code attempts to update it even when the scene has never cached that material. The lookup misses, the id stays at 0, and an update runs for id 0. That can touch the wrong material or do needless work. Updates should apply only to materials the scene already holds, for both the regular and the room variant.

The material update path builds a MaterialData key from the name, once with IsRoomMaterial false and once with it true. For each key it runs mMaterialCache.TryGetValue and continues if that returns true or if lMaterialId == 0. A miss leaves lMaterialId at 0, so the second clause is true exactly when the name is not cached. Both variants therefore fall into the branch, look up the DbMaterial and update with id 0, which is not a real scene material. The existing comment even admits this.

The smallest fix is to flip the guard to lMaterialId != 0 in both places and keep the structure. On a miss the id is 0, so the branch is skipped. On a hit it is taken through TryGetValue. A cached entry whose id is really 0 still goes through the TryGetValue clause, but I should check whether 0 can ever be a valid id. I will also rewrite the first comment to match. A test should set an uncached name and assert that no update runs, for both IsRoomMaterial values. It should also cover a name cached as only one variant, where only that variant gets updated.